The tests do not check two behaviours users rely on. A background refresh that finds no devices, for example while a device reboots, must keep the list rows and show no "No devices were found." message; only a search the user starts should report that. The configuration dialog must also apply to the devices chosen when it opened, even if the list selection changes while it is opening.

In this test, narrowing the finder's subnet mask to 255.255.255.254 makes searches find nothing. Right now the test only runs the "Search" handler in that state and expects "No devices were found." That confirms the user-started search reports an empty result. It does not cover the quiet refresh, which probably runs as a TaskSearch with its flag set to false. If that refresh cleared the list or raised the dialog, a device that is briefly offline would wipe the user's view. So before the explicit search, I queue that quiet task on m_worker and pump until Idle. I then assert that the message does not appear within a short wait and that the list still holds its four items. I also assert beforehand that FindItemByIPAddress returns the same row object as Row("127.0.0.2"), so row lookup by address is pinned as well.

For the config flow, I call Select("127.0.0.3") right after Handler("Config") and leave the existing expectations as they are. The baud, name and group changes must still land on 127.0.0.2. This fails if the dialog reads the current selection late instead of capturing the devices when it opens.